The hotel test harness puts the dish washer in the staff room. But the staff room door stays closed until mission A004 is completed, and the washer runs the HotelKitchen_DishWasher mini game, so it belongs in the kitchen. The daily hotel help test still walks through the staff room door to reach the washer, and it must reach it the way a player would.

This test file's daily help flow clicks the lobby's StaffRoomDoor and then StaffRoom/DishWasher/Opened. The host is about to hide the opened staff room move points until HotelLobby.RefreshTimely opens the way, and it builds the washer under the kitchen sector instead. After that, this path finds nothing to click. The route that stays open goes through the lobby's ElevatorDoor, then the Kitchen entry of the HotelElevator canvas, then Kitchen/DishWasher/Opened. I am waiting 3 after the elevator choice, probably because the elevator ride takes longer than a plain door. I am not unlocking A004 in the test instead. That would couple this test to an unrelated mission, and the washer really lives in the kitchen.

At the end of the flow, after the staff talks are read, the reward popup's close button is clicked. The hotel help now puts a scenario line over the reward, so a ReadScenario call has to come before that close. The test should still pin the 2000 gold reward amount in the popup and the final Rewarded state of Hotel_Daily_Help.